The call-end notification endpoint in PNSAPI is hard-coded into the page, so a different vendor host, or a separate host per environment, needs a code change and a redeploy. The address should come from site configuration, as other integration endpoints in the project should.

Right now PNSAPI builds the call-end URL from a literal address and appends status (Call_Abnd), crtObjectId (log_id), call_duration (Duration) and hangup_det (Reason). It then passes that URL to FunctionClassObj.ExecuteURLInBackground. Only the base address is environment-specific. So I'll read it from AppSettings under a "PNSCallEndUrl" key and leave the query-string assembly exactly as it is. I'm doing the same for the dormant-retailer ticket URL in the Evladex_AlraLio page, so endpoint configuration works the same way across pages.

The key has to be added to web.config, and to any per-environment transforms, as the bare endpoint with no trailing "?". If it's missing, AppSettings returns null. Concatenation then yields a relative "?status=..." string, and the background call probably fails without any error. That is worth checking. A test should confirm that the configured base plus the four parameters still produces the same URL as before.